In the item preview form, the bottom button bar's OK, Cancel and Select All buttons do not sit where they should. They are meant to stay pinned to the right edge of the form. The same fault affects the filter dialog, and users need all the buttons visible and in the right place.

In the InitializeComponent code for frmItemPreview, pnlButtons gets its buttons added first, then Dock = DockStyle.Bottom, then Height = 36. Until then the panel keeps the default Panel size. The buttons are probably anchored right, so their right-hand margins are worked out against that small default width. When docking stretches the panel to the form's width, the buttons keep those margins and move with the right edge. They end up far from the positions set for them in the designer, probably pushed off to the right. So the panel has to have its real width before any anchored child goes in.

I'll replace the trailing Height assignment with a Size of 686 by 36, set before the Controls.Add calls, and note why in the comment. The height stays at 36. I could instead re-lay out the buttons after docking or drop the anchors. But fixing the starting size keeps the designer coordinates meaningful and leaves resize behaviour alone. frmFilter has the same pattern and needs the same fix, sized 376 by 36. A test should open each dialog and check that every button lies inside the panel's client area, near its right edge.